The agent self-test's fake server handlers and guard-check helpers are hard to read. Locals carry terse or misleading names: a poll counter called `i`, a JSON post called `j`, a parsed connection called `jobject`, test cases called `vl`, and a value named `sealed_pt` that is really a placeholder. The accept loops also keep a temporary that adds nothing. I want clearer, self-describing names and a little less noise so the self-test is easier to maintain and review. Its behaviour and the outcomes it reports must stay exactly the same.

The self-test spins up small fake servers that answer the agent's requests. Both poll handlers bump a shared counter with `Interlocked.Increment(ref this.pollCount)` and store the result in `i`. The first fake server branches on `i == 1` to hand out a v1 config and on `i == 2` to issue a command. The second compares `i` against `approvedAt`, returning a pending approval while `i < this.approvedAt` and building connections when `i == this.approvedAt`. The results handler parses the body into `j`, enqueues it on `resultPosts`, and echoes back the `requestId` values. Nothing here is wrong functionally. The names just don't say what the values are. `i` reads like a loop index but is a poll ordinal. `j` is a result post. `jobject` is the single connection the agent announces on its second poll.

The reason for the change is readability, not a bug. So I'm keeping every expression, comparison and call exactly as it is and only renaming locals. `i` becomes `count` in both poll handlers. `j` becomes `post`. `jobject` becomes `announced`. The value from `AgentKey.PlaceOf("134", "autocount", "sql.password")` is passed as the last argument to `AgentKey.Seal` and is currently named `sealed_pt`. That name suggests it has already been sealed, which is backwards, so it becomes `place` to match the method that produces it.

In the two accept loops, the code awaits `AcceptTcpClientAsync` into a `TcpClient` local and then copies it into `connection.client`. I'll assign the awaited result straight to `connection.client`. The try/catch around it stays the same. If the accept throws, the field is left unassigned either way, so the catch path behaves as before.

The `Allows` and `Refuses` helpers name their case objects `vl` and spell the types as `AgentSelfTest.AllowedCase` and `AgentSelfTest.RefusedCase`. I'll rename the locals to `allowed` and `refused` and drop the outer qualifier. `AllowedCase` is declared as a private nested class right after the class holding these helpers, so it is probably a sibling nested type and resolves without qualification. I still need to confirm that `RefusedCase` lives in the same enclosing type and that no other type with those names is in scope. The field assignments of `owner`, `sql` and a null `refusal`, and the `this.r.Check` calls with their "guard allows: " and "guard refuses: " prefixes, stay untouched.

I also need to check C#'s local-name rules. A new local can't clash with a name already used in an enclosing or nested scope. So I have to check that nothing else in those handler methods, including inside the `makeConnection` lambda or the object initialisers, already declares `count`, `place`, `post`, `announced`, `allowed` or `refused`. If the compiler accepts the renames, the handlers are semantically identical, because only identifiers changed.

No test change is needed, since the self-test is itself the test. Running it should give the same pass/fail results. That includes the check that the second poll announces exactly one connection named "autocount" with kinds "source.query" and configVersion "v1", the pending-then-approved sequence in the second fake server, the accepted request IDs echoed from result posts, and every guard allows/refuses case. A clean build plus an unchanged self-test report is what confirms the refactor is behaviour-neutral.